The test player's typing and screen dump only recognise Unity's legacy InputField and TextMeshPro's TMP_InputField. The game's text inputs should now be reached through the project's own text input component, which the player does not know about. Typing into such a field therefore fails with "… is not an input field", and the screen print never lists it as an input. Scripted runs need to type into these fields and see their contents in the dump, just as before. Empty text must still clear the field, and dropdowns must keep being set by option label.

Today Type resolves the path and, for a GameObject, looks for a TMP_InputField, then an InputField, then a Dropdown. A Dropdown is handled by finding the option whose text matches. Anything else must be a Selectable that is also one of the two input field types, or it throws. It then selects the field and builds a pair of set and get delegates to paper over the two unrelated text properties. Finally it types the string one character at a time, starting with the first character alone, each later step setting the text to the previous text plus the next character. The screen print has two lines, one per input kind. Both spots are tied to the two concrete Unity classes, so a field built on the project's TextInput component is invisible to them.

I'll make Type and the printer depend on TextInput alone. On a GameObject, Type takes a TextInput first and falls back to Dropdown, and the type check becomes a single pattern match. This drops the set and get delegates, because TextInput gives one text property and a Select call. I'm keeping the Dropdown branch exactly as it is. The empty-string case now just clears the field, and the loop does nothing for a zero-length string, so behaviour matches the old early return. I still need to confirm that TextInput really exposes Select and a settable text, and that every input in the built scenes carries it. I'll also check whether anything else in the project still needs the raw TMP_InputField or InputField lookups.

A test should type into a TextInput-backed field and check the final text. It should check that typing "" clears a field that already has content. It should check that a path to a plain Text, or to an object with no input, still throws the "is not an input field" message. It should check that a Dropdown path still picks the matching option. Last, the screen print should show the field as "[input]" with its current text, printed once.